When a repair or update fails inside the installer, the main window shows a generic category title and help text. The install window shows a specific message for the same code, such as "The update service cannot be reached" with advice to check the connection. Both windows should show the install window's specific texts for installer failures, so players get useful guidance wherever the failure appears.

Today FailureTitle and FailureGuidance always build their key as "Error." plus FailureCategory(code). An INSTALL- code that reaches the main window, for example from an update that ends in a ClientInstallException, therefore gets whatever category text covers it, which is probably the generic one. The install window builds its own key inline: "Install.error." plus the part of the code after "INSTALL-", lower-cased. That logic lives only there, so the two windows disagree about the same failure.

I'll move that derivation into UiText as one helper that picks the key family. An ordinal "INSTALL-" prefix check leads to the install keys, and every other code keeps "Error." + FailureCategory. The install window then calls the helper instead of slicing the code itself. The prefix test has to run before the slice, so a non-installer code never goes down the install branch. A bare "INSTALL-ERROR" becomes "Install.error.error", the same key the install window builds now. A test should describe an offline ClientInstallException during Update and check that the title and help match the install window's offline texts.